When a friend sends me a gift, nothing shows up in the world. The gift sits in the inbox and there is no way to come across it while playing. A friend's gift should appear as an object lying on an island. Tapping it should open the gift window, showing the sender's name. Accepting it should pay the reward exactly once and remove the object. The gift must not come back after the game is saved and restarted, even though the inbox still lists it. Otherwise players could collect the same reward again, or find it hard to notice gifts at all.

The world drops manager already keeps a list of drops and writes it back to the museum through flushDropsDo. Nothing ever turns an inbox gift into a drop, though, and nothing draws a drop or reacts to a tap on one. On the test side, BuildWorld sets up the menu prefabs and then calls ModalScene.Build. The test world has no island drops manager and no world drops manager, so there is nothing for a scenario to tap.

The work spans several files. Each IslandDropsManager needs a dropPrefab and must place, show, hide and hit-test drops. WorldDropsManager should subscribe to OnGiftsLoaded to create drops, and to NotificationCenter.OnAcceptGift to remove them. WorldmapControls has to pass a tap to the island's drops when the raycast hits no building. The modal test scene must register the SocialGiftStackModal_P screen so the gift window can be found. In BuildWorld I'll add one island at (0, 20, 0) and give its Gift_P prefab a 4×4×4 BoxCollider so that a tap at that point actually hits something. A WorldDropsManager will hold that island.

The harder question is how to stop an accepted gift from dropping again. The inbox still returns it after a restart, and the test will assert that Gifts still holds exactly one entry. Instead of tracking gift ids, I'll keep one last drop time per island in LastDropTime. Any gift whose date is no newer than the largest of those times gets skipped. This fits data the museum already saves. It also covers the case where the drop was accepted and removed, leaving nothing in Drops to compare against. I still need to confirm that the code which places a gift drop advances LastDropTime. Drops saved without an island or position get placed on the island holding the fewest drops. If no island is free, the gift is skipped for now.

The test has to pin down the whole round trip. Set a SocialGiftRewardConfig table whose level-0 "start" entry gives premium. Log in a fresh receiver, set the local display name to Ann, and send a gift. Then restart as the receiver and start the world. Exactly one drop should exist, with "from" equal to the sender's playFabId and "from_name" equal to Ann.

Tapping at the island's position should open the window with fromNameText reading Ann. After accepting and running a frame, premium should have grown by 4, which is probably the first Premium value in the "start" entry. The drops list should be empty, and a second tap should open no window. Finally I save, wait until the server's saved game differs from before, restart, and start the world again. The inbox should still list the gift, but no drop should return.